Several arena tests check things in ways that don't match how the game behaves, and some behaviours have no coverage at all. The shuriken check places the blade by hand instead of catching a real throw. The camera check pins a yaw formula instead of following the player. The menu fader check accepts nearly any alpha. Nothing covers a player riding the rising sea, stray splashes at match start, player two steering the second hovercraft, or errors on the way back to Boot. The teleport exit-speed check should go. The goal is a suite that catches real regressions.

The shuriken part of the arena suite currently sets things up by hand. It moves the blade to (-3, 0.5, 3), forces its direction to (0, 0, -1), refills the player's health, clears invincibility and reactivates the shuriken. That only proves the damage code runs when the blade is teleported next to someone. It never shows that a real throw, starting from one of `posIniziali`, hurts whoever is in its path. I want to step frames, up to 250 of them, until the shuriken sits on one of its starting positions. Then I put the player two units ahead along `miniShuriken.direzione` and wait for the hit. The existing damage assertion stays: 100 minus 50 times (1 - difesa), plus a positive `invincibileTimer`.

The teleport test asserts that the exit velocity is exactly (0, 5, -5), whatever speed the player comes in with. I'm dropping it. It pins one exact vector, not the behaviour anyone cares about, and I don't want it to constrain how the teleporter gets tuned.

The sea test already checks the audio timing and that the raft follows the sea's height. I'm adding player two, placed at (0, 0.5, 5) before the sea starts moving. Once the sea has risen, that player should be more than one unit above the raft and still have 100 health, because rising water shouldn't bury or hurt anyone standing there. I'm also tightening the check at the 7.5-second mark so the audio must have stopped along with the coast and the smooth mover. For the splash test, I want to start a real match in world 5 with `cpu: false`, step one frame, and find no "Schizzo(Clone)". A splash at spawn would be a visible glitch. This relies on the default `round` in `PartitaTest.Partita` now being 0.

The camera check currently compares the camera's yaw against `Mathf.Repeat(x * 2, 360)`. That would pass even if the camera stopped following the player. Instead, I'll require the camera to sit at the player's position offset by (0, 0, -10), within 0.01. After the player is lifted to x = -9, the camera x should be -9 and the yaw should be 360 - 18. That keeps the rotation rule, but only at one known point, so a wrap-around near zero can't make the check pass by accident.

For the menu, "alpha < 1" would pass even if the fader were fully clear. I'm narrowing it to between 0.7 and 0.99, so a fade is really in progress when MenuHome opens. After looping `EndScene` back to Boot, `Engine.errori` must be empty, because a scene change that quietly logs errors is exactly what a regression would look like. In the hovercraft test, I'll drive the player-two axes for one second. Then `Hovercraft2` should have moved to x < 3.5 and z > -7.5, while the first hovercraft's x stays at 0. I reset those axes before the existing single-player steering check, so the two inputs can't bleed into each other.

Last, the `VicinoA2` comparer becomes `((Vector3)a - b).magnitude`. Promoting `b` implicitly gives the same distance as promoting the difference, so this is a tidy-up that doesn't change behaviour. I'll still run the camera and Vector2 comparisons to be sure. The riskiest edge is the shuriken loop: if the blade never lands exactly on a start position within 250 frames, the player ends up placed at an arbitrary point. The damage assertion will then fail loudly rather than pass by luck, and that failure is what I want.